Block creation from a catalogue message only knows the generic block, the simple device link and the few types in its switch. Paging blocks such as stations and zones, and room-combining blocks, need their own subclasses. Those features live in separate parts of the model. When such a feature is built in, its blocks should come out as the right type, and when it is left out, creation should behave exactly as it does today.

Block.Create switches on message.blockTypeId for a few types, returns BlockSimpleDeviceLink in one case and otherwise a plain Block. Adding paging and room types to that switch would tie this class to classes that may not be compiled in. So I make Block partial and declare two static partial hooks, createPagingBlock and createRoomBlock. Each takes the same arguments plus a ref Block. Create calls both first and returns the result if either set it. If no part implements a hook, the compiler drops the call, block stays null, and the existing switch runs as before. The hooks have to be void with a ref out-parameter because partial methods without an implementation cannot return a value.

If both hooks claim one type id, the later one, room, wins. The implementations must only set block for their own ids. The same pattern is going onto Control, Parameter, ControlParameter and ConfigManager's read and clear paths. A test should check that an unknown type id still gives a plain Block, and that a paging type gives its subclass when that part is compiled in.